This lab test's parameter class carries its own copy of the input-file handling: reading the frequency list, deriving the "_output" file name, the wait in seconds and writing "frequency;rssi" lines. The ADL RX lab test parameters already do the same job, so the two copies can drift apart and every fix has to be made twice. The file handling should exist in one place and this test should use it. The property grid, the saved XML settings and the results files must stay as they are for users.

Today the class keeps its own protected inputFileName, frequencies and wait fields. The InputFileName setter calls LoadInputFile on every assignment. That method splits the file on any line ending, drops blank lines, parses each remaining line as a double and stops at the first line that fails, keeping the values already read. OutputFileName builds "name_output.ext" next to the input file and returns "" when the name is empty or invalid. Wait ignores negative values and keeps the previous one. WriteOutputFile appends or starts a file with a line of frequency, the culture's list separator, then rssi. As far as I can tell, ADLRXOLabTestParameters does the same work, so this is duplication and not a separate design.

I want this class to hold a private readonly ADLRXOLabTestParameters instance and forward InputFileName, Frequencies, OutputFileName, Wait and WriteOutputFile to it. I prefer this to inheriting from that type. Inheriting would bring in the ADL test's other settings, change how this type shows in the property grid and how it serializes, and might clash with whatever base class it already has. Keeping the wrappers also keeps the attributes where the grid and XmlSerializer read them. DisplayName, DefaultValue, the FileNameEditor and the XmlIgnore on Frequencies and OutputFileName stay on this class. Because the new field is private, XmlSerializer never sees it. Only InputFileName and Wait go through the public properties, as before, so saved settings files should keep loading. Once the reads and writes live in the other type, nothing here needs System.IO.

The trap is that forwarding only works if the other type behaves exactly like the code I am deleting. Before I rely on it, I need to confirm four things in ADLRXOLabTestParameters. Its InputFileName setter should reload frequencies immediately. It should drop blank lines and stop at a bad line, keeping the values read before it. Its Wait should reject negatives. Its output name should use the same "_output" suffix and the same empty-string fallback. If any of these differ, I fix that type once rather than reintroducing a copy here.

The public surface shrinks, and I have to search for callers. The public LoadInputFile method goes away from this class, and so do the protected inputFileName, frequencies and wait fields. Any code that called LoadInputFile directly, or any derived class that touched those fields, needs a look and would have to move to the properties. The Frequencies setter now replaces the list inside the shared object, which should be harmless because each instance owns its own.

Edge cases worth keeping in mind: an empty input name must still give an empty OutputFileName and not throw. Deserialization sets InputFileName, which triggers a load of a file that may no longer exist, and that should just leave Frequencies empty as it does today. The default Wait of 0 has to match DefaultValue(0), or the XML output will change.

Tests should pin down five behaviours through this class's public properties. Assigning InputFileName should load the numbers and skip blank lines, and a non-numeric line should stop the load, keeping only the numbers before it. "C:\lab\freqs.txt" should map to "C:\lab\freqs_output.txt", and an empty name should map to "". A negative Wait should leave the earlier value in place. WriteOutputFile with append false followed by append true should produce a fresh two-line file using the list separator. An XML round trip should preserve InputFileName and Wait and produce the same output as before.